Several everyday paths through the forms have no coverage. A test added and edited in the test editor must then be found and priced correctly when billing. An outsourcing lab must be addable. A signatory's signature picture must upload and be stored. A locked test must keep its local name when the catalogue is downloaded, while a test whose code merely begins the locked one's is still updated. The printer settings must list the installed queues and remember the chosen barcode printer. The dialog-answering helper also cannot yet fill in a file-open dialog, which the signature upload needs.

The form tests drive the application through its menus and buttons. The Dialogs helper answers each message or input box in turn. Today a "=text" reply writes the text into the first TextBox or ComboBox it finds and then presses "OK". That suits the input boxes the application raises. A file dialog is different: its first combo box may be a list the user cannot type into, and its accept button probably does not say "OK". So the signature upload cannot be driven yet. I will make the helper look first for a text box or a combo box whose DropDownStyle is not DropDownList, and fall back to any combo box only when there is none. For the button, it will press the form's AcceptButton by its text, with the ampersand stripped, and use "OK" when no accept button is set. I prefer this to adding a separate file-dialog helper, because every existing "=" reply keeps working and the order of replies stays one flat list. I will also update the summary comment to say "accepted" instead of "OK".

The first new test adds Ferritin through BtnAdd on FrmTestEdit and sets its section, rate and code in the grid. It then moves the current cell to another row before pressing Save. That pins down the case where a user leaves the edited row first and the edits must still be kept. If Ferritin happens to be row 0, the test moves to row 1 instead. Afterwards it checks the stored Rate is 450 and reads the TestID. Then it opens customer1, searches "Ferr", expects that id in the first result, adds the test, and expects a total of "450.00". The new test therefore has to be both findable and billable, not only saved.

The second test covers three things. First, adding "Metro Reference Lab" through frmOutLabs, checked against its grid. Second, uploading a signature. I will write a small JPEG to the temp folder, add the signatory through its answers, select the row, and upload, expecting "Uploaded Successfully". The check is a sign row whose Signature is not null, so the picture itself must be stored. Third, locks. I will rename tests 1 and 12 with a "(local)" suffix, lock CHOL, and assert the stored lock code is T12. Then I run the tests download, answering Yes and a run of OKs. The locked test must keep "Total Cholesterol (local)", and Haemoglobin must be restored. Haemoglobin's code T1 is a prefix of T12, so if the lock is matched loosely it would wrongly protect T1 as well. The number of OK answers is a guess at how many boxes the download raises. The helper reports any box nobody expected, so a wrong count will show up rather than hang.

The third test opens the printer settings and expects "ReportPrinter" among the barcode choices. That queue probably exists in the test environment and still needs a look. It saves that choice, reloads My.Settings, and checks that BarcodePrinter is persisted. It reopens the form and checks the combo shows the saved value.

User settings outlive the test, so I restore BarcodePrinter to "BarcodePrinter" and save in a Finally block. Other runs then start from the same state even when an assertion fails. The temp signature file is simply overwritten on each run.

Every test calls Lab.Close on each form it opens, and all the new tests except the printer one seed the catalogue first, matching the existing tests.